The main-unit quantity column (FIQty) still saves into the MainUnitQty column of tbTransData, while the related row columns are moving to the FProducts table. Quantities entered in the grid should persist to FProducts' Qty column so that each row's product, quantity and related fields are stored together.

Today FIQty builds its TransColumnPropertiesData with ColumnName from FCols.MainUnitQty. Its TableName is FTables.tbTransData and its TableColumnName is FTableColumns.MainUnitQty. It is required and editable. The row-level columns around it, such as FIProduct, the gross column and the executive and physical-quantity columns, are being rebound to FProducts. If FIQty keeps pointing at tbTransData, a row's quantity is saved in a different table from its product and probably goes missing from the FProducts row. I rebind only TableName and TableColumnName, to FTables.FProducts and FTableColumns.Qty. ColumnName stays FCols.MainUnitQty, so grid lookups, formulas and anything keyed on the column name keep working. Position, address and IsRequired stay as they are.

The summary comment also has to say FProducts' Qty column. I should check that FTableColumns.Qty and FTables.FProducts exist, and that nothing still reads MainUnitQty from tbTransData for these rows. A test should build FIQty and assert its table is FProducts, its table column is Qty, its column name is still MainUnitQty, and it is still required.